The SC30 plug-in's view-model code no longer compiles against the current shared libraries and project references, so the plug-in cannot be built, and its Mono-loadable classes cannot be tested. The sources should build cleanly again. Behaviour must stay the same: the same error checks after device calls, and the same default shutter entries written to profile files.

In this file, three things probably break the build. The file imports System.Windows.Interactivity but uses nothing from it, and that assembly is likely no longer referenced, so the using directive has to go. ErrorHandler.ThrowException is called with only the device handle in two places: after unsubscribing the COM-port polling handler, and in the else branch of a dispatcher callback. It probably now takes a second, message-like argument. I pass string.Empty because neither call site has any context text to add. The check that raises on an error left on the device handle stays as it is, and so does the zeroing of _comm_port_polling_event_handler_id after it. Finally, new ShutterSettings(null) has likely become ambiguous because ShutterSettings gained another constructor that also takes a reference type. Casting the null to SC30_DeviceDataService keeps the same overload as before.

The same fixes are needed in the sibling view models. There, ShutterSettings is built the same way, an unused using System.Windows.Interactivity and unused Unity and Prism usings go, and StartupProfileOp is assigned through a byte cast instead of a decimal one. Whether other callers of ThrowException or ShutterSettings elsewhere in the project need the same treatment still needs a look. These view models hold WPF types, so tests cannot exercise them. What tests can pin down is the Mono-loadable surface: the scan through the plug-in entry, the data service refusing an unknown serial, the SDK's action list and the language switch.